The diagnostics upload crashes with a null reference when the application config has no "system.serviceModel/client" section. In that case it should not fail: it should just use the built-in central upload URL, so installations without that configuration can still send diagnostics.

At the moment the code starts uriConnect from CENTRAL_UPLOAD_URL. It then reads the client section via ConfigurationManager.GetSection and casts it to ClientSection. Right after that it dereferences clientSection.ElementInformation to get the endpoint collection. If the section is missing, GetSection returns null, the as-cast gives null, and we throw before the loop ever runs. Any configured endpoint should override the default, and with no section there is nothing to override.

The smallest fix is to pick an empty ChannelEndpointElementCollection when clientSection is null. The foreach then runs zero times and uriConnect keeps the default. I would rather do that than wrap the whole block in a null check, because the rest of the flow stays the same. A test should pin down that a config without the section yields the default URL, and that a config with an endpoint still gives that endpoint's address.